The Outlook contact synchronisation has no way to match an incoming contact to an existing card by its name. Cards can only be listed by postcode, contact dates, identifiers or custom lists. The sync needs to look up cards by kind and name so that it can spot duplicates or conflicts before it creates a card.

Today the card service interface offers GetCardSummary only with postcode range, last-contact and recontact dates, identifiers and the three custom list values. Nothing selects by a person's last and first name or by a company's name. The new Outlook sync code needs this. I am adding an overload to the interface that takes the card type (0 meaning all kinds), lastName, firstName and companyName. The service implementation reuses the existing private Cards helper with every other filter set to null.

The matching rules need care. An individual matches only when lastName is non-empty and equals Name. Name2 must also equal firstName, with null treated as empty. A company matches only when companyName is non-empty and equals CompanyName, or Name when CompanyName is null. Tests should cover a missing first name, an empty last name returning nothing, a company with no CompanyName, and type 0 returning every kind. Unlike the existing overload, this one does not sort by CardName. The comparisons are exact and case-sensitive, which I should probably confirm is wanted.